The desktop app's startup code has two small problems. First, the preview-render paths cast the form through object before casting to the concrete form type. This double cast is noise and hides mistakes the compiler could catch. Second, the machine-wide mutex that marks the desktop app as running uses its own hardcoded name. It also has a misleading variable name. So the name can drift from the presence name that the installer cleanup and the Unix path already use. The presence marker should come from a single shared name, and the preview casts should be plain.

Right now, when a preview argument is passed, each branch casts `form` through `(object)` and then to SupportForm, MainForm or AccountForm before calling PreviewHistory, PreviewSubscription, PreviewSystemProxyMode or PreviewPage. The comment above says each cast has to match the form type picked earlier for the same argument. Casting through object defeats the compiler's check on that, because a conversion that is impossible from the declared type still compiles. A direct cast like `(MainForm)form` keeps the runtime behaviour when the types match. It also lets the compiler reject a cast that cannot be valid from `form`'s static type. That is probably a Form-derived type, which I still need to confirm; if it is a generic parameter or an interface the direct cast may not compile. I keep the order of arguments and calls as it is.

For the presence mutex, the startup code builds a Mutex with the literal `Global\QuaratraVPN.Desktop.Running` on every platform. The Unix branch right inside it calls `UnixMutex.Take(InstallerCleanup.PresenceName, 0)`. Two spellings of one identity can drift apart. Then the installer cleanup or the service could look for a name the UI never creates. I switch the constructor to `InstallerCleanup.PresenceName`. I rename the variable from `inspectionOwner` to `presenceOwner` so it matches the comment, which says the mutex is held for the whole UI lifetime. Before that, I need to check that PresenceName holds exactly the current `Global\` string. If it has a different value, existing readers of the old name also need updating, and the other files touched alongside this probably handle that.

A test should check that each preview argument still reaches its form's preview method without a cast exception. It should also check that, while the UI runs, a mutex opened by `InstallerCleanup.PresenceName` exists on Windows and is gone after exit.